The due-tasks window that opens from the clock breaks when a due task has no description, and probably also when it has no title. It should open and show an empty box for that task. Also, when a user widens a column in a task grid, the new width should be stored in the field properties right away, just as a hidden column already is. It should not depend on some later step. Both are common everyday cases: tasks saved without notes, and users resizing columns. The tests should cover both, so neither quietly regresses.

In frmTask, the due-tasks form copies the current row's Taskuri_Descriere and Taskuri_Task cells straight into txtDetalii.Text and TextBox1.Text. It does this in two places: in icgTaskuri_CurrentRowChanged and in frmTask_Shown. The Descriere column can be null in Taskuri. When it is, the cell value is DBNull, and assigning that to a String property probably fails with a cast error. So a task saved without notes can stop the window from opening or from moving between rows. My fix there is to append an empty string to each cell value, so a null cell becomes "". That is shorter than an IsDBNull check at four call sites, and it leaves real text unchanged.

The existing test TaskurileScadenteSeDeschidDinCeasulFerestreiSiSeAmanaSauRezolva already inserts two overdue tasks for everyone (owner -1) and one due in two days. I will make the second overdue task, 8002 "Raport lunar", carry DBNull.Value as its description. The same test then also drives the path through a null cell, so I don't need a new scenario. The comment above the inserts needs rewording, since both overdue tasks are for everyone and one of them has no description. Task 8001 keeps its text, so the test still goes through both a filled row and an empty one. The rest of the test, which postpones or resolves the tasks, should then run with no change.

The second need is column widths. CautareaFiltreazaIarColoanaAscunsaSePastreaza already checks that unticking a column and pressing btnShowColumns writes asVizibil = false to _FieldProp for icgMain.503127.Taskuri_Descriere once the form is disposed. I will extend that test instead of building a second grid setup. Inside the same Using block, I set Taskuri_Task's width to 137. After the block, I read _FieldProp for icgMain.503127.Taskuri_Task and expect asWidth to be 137. The name will now mention widths too: CautareaFiltreazaIarColoaneleAscunseSiLatimileSePastreaza. I still need to check in isGrid whether a width change is saved at once, as the comment in the test claims. If the grid only saves on some later step, that handler has to be added or moved so the assertion holds.

Cleanup matters, because _FieldProp and the cached ISS.dtFieldProp outlive the test and other grid tests read them. The Finally block already resets asVizibil in both the table and the cache, then calls AcceptChanges. I will do the same for asWidth and set it back to 100 in both places. I should check that 100 really is the stored baseline for that column. If it isn't, the reset would leave a different value than the one the test found, and other tests could be affected.

So the tests should pin down two things. First, the due-task flow runs to the end with a null description in one of the overdue rows. Second, a width set on a grid column ends up in _FieldProp under that column's key, alongside the existing hidden-column check. Asserting against the database row, not the in-memory grid, is what shows that the width was actually persisted.